Parsing video metadata breaks when a view count is larger than an int can hold, and the properties after it are never read. Very popular videos pass three billion views, so parsing should succeed, keep such a count at the largest int value, and read everything after it.

Right now the "viewCount" field is read with a plain (int) cast of the JToken, and the loop over root.Properties() does the same for every integer property. For a value like 3000000000 that conversion probably throws an overflow instead of returning anything, so parse stops at that field and later fields such as "likes" never reach m_propsCache. I could widen the cache to store long, but the cache and its readers probably expect int, and tests compare against int values. So I read the token as long first, cap it at int.MaxValue with Math.Min, and then narrow it. Both places need this, since viewCount is read once on its own and again in the generic loop.

The cap only applies at the top. Very large negative numbers are not a real case for these fields, so I leave them alone. The test should feed a viewCount of 3000000000 followed by "likes":5. It should check that parse returns 0, that viewCount is int.MaxValue, and that likes is 5.